The family-scenario test phone always opens straight onto the childcare overview for 1 March 2025. That rules out end-to-end tests that start where a real user starts: the app's main tabs. From there a test should be able to switch the year, pick an allowance from the list and move through its screens. The same seeded family data, settings and klantbeeld loading must still apply, and existing tests that expect the childcare overview must keep working without any changes.

Today StartAsync sets the Mock environment and the settings, including ChosenYear from Peildatum. It loads the KOT klantbeeld for the reference date through KotKlantbeeldService and pops all popups. Then it always builds a KotOverzichtViewModel, stores it in Overzicht and wraps a KotOverzichtPage in a NavigationPage as MainPage. The new overview tests and the MPO tests need to begin at the app's start instead, tap the year button and then tap into "Kinderopvangtoeslag". Forcing the KOT page makes that impossible. I could write a second factory, but it would duplicate the whole environment and data setup. An optional parameter keeps one setup path, and because it defaults to false, callers that don't pass it still get the childcare overview.

With tabs set, I set MainPage to a NavigationPage around MainPage, which needs the SELRANEX.Net.View.Pages using. I return early, right after the popups are popped, so that the same setup runs before the branch. In that mode Overzicht stays null, and tests must not rely on it. The new MPO test, for example, reaches the view model through FamilyPhone.Top() instead. The class summary should mention the second start mode. A test should pin down two things. Starting with tabs shows the main tabs, and the year switch and the allowance list work from there. Starting without it still shows the childcare overview with Overzicht bound to the page.